Systems that need another system get it through a fixed world game-object slot. TableContentSystem, for example, assumes slot 2 holds a PriceSystem, which is fragile and easy to break. A system should be able to ask its world for another running system by type, and get nothing back when that system is absent.

Right now the World knows nothing about the SystemManager that runs its systems. Anything that wants a peer system has to reach into a scene object. TableContentSystem.Awake does this with World.GetGameObject(2).GetComponent<PriceSystem>(), so it quietly depends on how the scene is wired. I'll give World an internal back-reference to its manager, set in the SystemManager constructor. Then World can search manager.allSystems for the first instance of T. I'm using an out parameter so the caller's field type picks T, which lets me write World.GetSystem(out priceSystem).

There are edge cases. The world may have no manager yet, and no system of that type may be registered. Both should give null instead of throwing. I handle that with the null-conditional and FirstOrDefault, and callers use priceSystem?.

A test should cover three cases. A registered system comes back. A missing type gives null. A world with no manager gives null.